The generated fame web service proxy in namespace no.fame.ws does not compile in this build. Its async "Completed" event declarations point to event-handler delegate types that nothing defines. These types should exist so the project builds and the proxy's asynchronous order calls can be subscribed to.

The proxy refers to handler types for six order calls: GetOrder, getOrderById, GetOrderList, updateOrderStatus, updateOrderLine and cancelOrder. Each handler is named after its call with a CompletedEventHandler suffix. The generated file defines the matching CompletedEventArgs classes but not the delegates, so every event declaration that uses them fails to resolve. I declare each delegate right before End Namespace, with the usual sender As Object plus the matching args class. The casing of each name has to match what the proxy expects exactly, including the lowercase getOrderById, updateOrderStatus, updateOrderLine and cancelOrder.

I keep them in the same namespace rather than regenerating the proxy, so the generated code stays untouched apart from this block. The eklima proxy has the same gap and gets its own set of delegates in its own namespace, no.met.eklima. No behaviour changes. The project compiling and the WebRegister tests building against it is the real check.